There is no test yet for sharing a battle replay in clan chat. When a member shares a replay with a note, the chat message that comes back should name both the battle and the clan it was shared in. Without a test, a regression here would go unnoticed.

The host tests already cover plain clan chat: two members post text and both rows show up with no errors. Nothing checks the replay path, where Share.Client.Clan.ChatReplay sends a note plus a battle ObjectId. I want a host-level test that goes through the real client and server round trip. Checking only the sending call would not prove that the body arrives as a ReplayMessageBody with the right fields. Checking the UI rows would depend on how replays are rendered, which I'd rather not pin down here.

The test starts a client, creates a clan named "Crew", and shares a made-up battle id. It waits with RunUntil until some message in Share.Client.Clan.Chat carries a ReplayMessageBody. It then asserts that the body's Battle equals the id that was sent and its Clan equals the id CreateClan returned, and that Errors stays empty. The body type lives in BelriNex.Model.Messages, so the file needs that import.